The award checks for categories "10", "15" and "20" in SuccessBoard each declare a `value` local. It exists only to hold the parsed `Count` of the current entry for one line before that count is added to the running threshold. This repeated step makes three near-identical blocks harder to read than they need to be. I want these loops tidied so the cumulative threshold is built directly. The awarding behaviour must stay exactly the same: the same thresholds, the same crossing check and the same outcome for the player.

In each of the three category branches, the loop walks `_normalAwardListData`. For every entry whose "Category" matches the current `Singleton<GameManager>.Instance.Category`, it parses "Count" into `value` and then adds `value` to `targetCount`. After that it checks whether `PrevNormalClearCount < targetCount` and the matching `clearCount` slot (index 0, 1 or 2) is `>= targetCount`. `value` is declared at the top of each branch, is never read anywhere but the very next addition, and carries nothing between iterations. It is pure noise. The comment above the first loop already explains the cumulative threshold idea, and the extra variable only distracts from it.

I'll fold the parse straight into the accumulation, `targetCount += int.Parse(...)`, and drop the three `value` declarations. A bigger option would be to merge the three branches into one helper that takes the category's clear-count index. The branches clearly invite that, but it touches more logic than I want in a cleanup. I'll leave it for a separate change, once I've looked at what each branch does after a threshold is crossed.

Nothing observable should change. The parse happens at the same point and in the same order, so a malformed Count still throws from `int.Parse` exactly as before. `targetCount` still starts at 0 in each branch, and the crossing comparison is unchanged. Before removing each declaration I'll make sure nothing later in that branch uses `value`, since a leftover reference would simply fail to compile. A test should pin the cumulative thresholds and the "send back" outcome. Counts 5 and 10 give thresholds 5 and 15, and crossing either one from `PrevNormalClearCount` should trigger it. Running it for each of categories "10", "15" and "20" should give the same results before and after.